The gap used when searching for part positions is worked out differently in each refinement pass. Some passes take ClampGap, others PlacementGap, EffectiveGap, MinimumGap or ClipperPadding. The sheet-side collision checks likewise go by several names. Because of this, passes can disagree about whether a spot is free, and a position accepted by one pass may be rejected by another. Every pass should take its search gap and blocker check from the same definition, so that placement decisions stay consistent.

In the tail transfer refiner, the base gap comes from PolygonNestingEngine.ClampGap. The remnant probe then widens it through host.OutsideDistance, and the collision test is host.TryFindPosition, a name that suggests a search when the call really returns a blocker or null. Other passes do the same job with different helpers: PlacementGap, EffectiveGap, MinimumGap and ClipperPadding on the engine, and CandidateBlocked, FindCollision, FirstOverlapIndex and FindConflict on the sheet. Settings adaptation has several names too (WithMargin, AdaptSettings, Normalise, Normalize, ApplyTo). With that many copies, the gap semantics can drift apart between passes. I'm standardising on PolygonNestingEngine.SearchGap for the engine gap, sheet.SearchGap for the sheet-side adjustment, FirstBlocker for the collision query and ApplyCuttingTool for settings. I'm not choosing one of the existing names, because none of them clearly says "gap for searching".

In this file the change is mechanical. The probe's outward gap becomes host.SearchGap(gap) + Eps, the boundary anchors keep the same shape, and the central fallback still passes true for hole nesting. What I have to confirm is that SearchGap returns the same value ClampGap did. If it does not, tail-transfer results will shift. The call sites in the other passes, and the sheet and clone helpers, need the same renames. Tests should check that every pass computes an identical gap from the same settings. They should also check that a tail-transfer run gives the same moves and positions as before.